Three engine bugs need fixing.

When White is an AI and Black is human, `newgame` with a move history goes wrong. The AI plays its opening move before the history is replayed, which corrupts the game. Instead, it should replay the given moves first and then answer if it is White's turn and the game is not over.

Loading a second save file still lets `reviewnext` step through moves from the first one. Review should cover only the loaded game.

The spider's three-step move misses destinations that are reachable only by a path crossing hexes seen earlier in the search.

`InitializeGame` ends by calling `Play()` whenever `PlayerWhite.IsAI()` and `PlayerBlack` is not. That is correct for a fresh game. `CreateNewGame` calls it before it parses the board string and replays the moves, though. With a history, the AI therefore makes a first move on an empty board, and the replayed moves land on top of it. I will give `InitializeGame` an optional `isAIToStart` parameter that defaults to true, so the constructor and the load path keep their behaviour. `CreateNewGame` passes false when the input carries moves. I detect moves as any non-empty entry after the first three fields, which are probably game type, state and turn. After the replay succeeds, I call `Play()` only if it is White's turn, the same AI-versus-human pairing holds and `GameOverCheck` reports the game still open. An input without moves keeps the old early start. With a history, an invalid board still throws before anything is played.

Loading a file calls `InitializeGame` and replays the saved moves. Nothing resets `_reviewerCache`, so a second load leaves the first file's moves in it. `reviewnext` can then walk into a game that is no longer on the board. Clearing the cache at the start of the load is enough.

The spider's bug is in `ExistsValidPath`. It runs a breadth-first search with one shared `visited` set. That suits the unbounded slide used by the ant, where reachability is all that matters. With `pathMaxLen` set, though, a hex reached at length 1 or 2 is blocked for every other branch. A destination that is exactly three steps away only through such a hex is never produced. The right rule for a fixed-length walk is narrower: the walk must not revisit its own nodes.

Tracking a full path per queue entry would work, but it is heavier than needed. Within three steps, a walk can revisit a node in only two ways: stepping straight back to the previous hex, or returning to the origin. So I will carry the previous coordinate in each queue tuple. When `pathMaxLen` is set, a neighbour counts as allowed if it is neither `previous` nor `from`. The shared `visited` check stays in place when there is no limit. One caveat: this argument holds for length 3 only, and the comment should say so. The same hex may now be queued more than once, so the destination output should be checked for duplicates.

For tests, I want an engine case where a spider's full destination set depends on paths through already-reached hexes. I also want a newgame with a history and White as AlphaBeta, which should end with White's reply appended rather than a move inserted before the replay. A third test loads two files in a row and checks that review runs out after the second file's own moves.